In the static Scenes class, the helper that wires up the manager, shop, chest and event popups' closed dialogs and panels has a name, Managed, that says little about what it does. Give it a clearer name so readers of the scene setup can see its purpose at a glance, with no change in behaviour.

The scene setup ends by calling Managed with the Manager, Shop, Gacha, EventController and Confirm components taken from the objects map. Per its comment, that helper sets up the closed dialogs and panels of the manager, shop and chest popups as the scene file holds them. Its first steps are to set the gacha's eventReward from the events' rewardPopup and to mark the manager's overlay and confirmPopup as closed. The name Managed reads like an adjective about the manager, which hides that the method works across the manager, shop and chest popups and their panels. Renaming it to Panels matches the comment and sits well next to sibling calls such as Effects and Steps.

This is a pure rename. The parameters and body stay the same, and so do the arguments at the call site. The method is private to the class, and the one call I know of is updated with it. Other callers in this file would still need a look, though no other code file refers to it. The compiler catches anything I miss, so no new test is needed beyond the existing scene setup still building and running unchanged.